In the faction research tech UI, any tech config whose node type is neither Normal nor Cross currently puts a null entry into the tech list. The list should contain only real tech items, so nothing that iterates it runs into empty slots.

Right now InitUI loops over the tech data and, whenever a TechConf exists, adds whatever CreateTechItem returns straight into techList. CreateTechItem only instantiates a GameObject for the Normal and Cross node types. For any other node_type it returns null, and the comment inside it even notes that InitUI adds that null to the list. Code that later walks techList for layout, lookups or refresh probably assumes every element is valid, so a null there is a latent crash or misalignment.

I'll fix this at the call site by storing the result and adding it only when it is non-null. I'm leaving CreateTechItem's contract alone. Returning null for unsupported node types is reasonable, and it may be called from other places, which I still need to check. I'll also update the comment so it says InitUI leaves those nulls out. A test should feed a conf with an unsupported node type and confirm techList holds only the Normal and Cross items and has no null entries.